The NavigationBlock script is hard to read and maintain. Its debug log calls build their messages through nested RuntimeServices.op_Addition calls instead of ordinary string concatenation. Its destination method uses the unclear local names val and val2. Please clean this up so the logging and scene-loading logic reads clearly, with the same messages and the same navigation behavior as before.

Right now hitByBall logs "whack " followed by isNav, forceOff and activated, separated by spaces. It does this through five nested RuntimeServices.op_Addition calls. unLockNav logs "unlock " plus targetDestination the same way. In C#, the + operator on a string with a bool or other value gives the same text, so plain concatenation should produce identical log output. It also probably drops the only reason this code needs RuntimeServices. I'll check whether anything else in the file still uses it before deciding whether to remove its using directive. Keeping the directive is harmless if I'm unsure.

In doDestination, val holds the "World…_level" string written to PlayerPrefs under "currentGameWorld". val2 holds the "levelSelect00…" scene name. That scene name is sent to SceneHopper's QueueNextScene, or passed to Application.LoadLevel when SceneHopper isn't found. I'll rename them worldName and sceneName so each name says what it holds. The string building and the null check on sceneHopper stay exactly as they are. I'm deliberately not touching the odd spacing or the mix of this.targetDestination and bare targetDestination, to keep the change small.

Nothing else should need to change. A test, or a manual check, should confirm the log text matches character for character, that "currentGameWorld" still gets the same value, and that the same scene name is queued or loaded.